The configuration validation for DocuSign signer groups is hard to follow because several names say the wrong thing. The flag that records whether the account's signature providers were fetched is named as if it switched validation on. The map of signer-status tracking properties per workflow has a vague name. The signature-type helper calls its provider list "signature types" and spells its type parameter inconsistently. Please give these clear, accurate names, keep the doc comments in step, and match the naming used for the same logic elsewhere. Validation results must not change.

In the validation routine, `bValidateSignaturetype` starts false. It becomes true only when `credentialError` is null and `MFDocuSign.GetSupportedSignatureProviders()` returns without throwing. It is read in two places. The first is the per-signer-group loop, where it decides whether `IsSupportedSignatureType` is called at all. The second is the end of the routine, where it decides whether a non-empty `errorMessageSignatureType` becomes the "DocuSign signature types are faulty." warning or the other branch, which is probably the providers-could-not-be-fetched warning. So the flag does not mean "validate the signature type". It means "the provider list was fetched", and the name makes both uses harder to read. I'll rename it `signatureProvidersFetched`.

`signingProcessFollowIds` is keyed by `wc.MF_WF_DocuSign.ID`. For each workflow it collects the property IDs of the pending, signed and declined signer aliases from each signer group. Its job is to stop two signer groups in one workflow from reusing the same tracking properties. "Follow" says nothing useful, so I'll rename it `trackingPropertyIds`. That also ties it to the `TrackingInfo` and tracking-properties wording used elsewhere. The related comment block in the other file is being reworded in the same spirit.

`IsSupportedSignatureType` takes a `List<AccountSignatureProvider>` named `supportedSignatureTypes`, but the list holds providers. Its own doc comment already describes the value as "Supported signature providers", so the name contradicts the docs. The second parameter, `signaturetype`, breaks the camel casing used elsewhere. I'll rename them `supportedSignatureProviders` and `signatureType`, and update the `<param name=...>` tags with them. If the tags and parameters drift apart, the XML documentation output gets warnings and the docs stop lining up.

I'm keeping this to renames instead of restructuring. One could pull the provider fetch into its own method, or return something nullable and drop the flag. But the flag's two read sites and the credential guard form a small, readable pattern. A restructure would risk changing when each warning is produced, and I want behaviour identical. The other file holds the same validation logic and is getting the same `signatureProvidersFetched` rename. Keeping the two aligned matters more than a local redesign.

Edge cases to keep intact: the `SignatureType.DocuSignDefault` early return stays true whatever the list holds. The provider-name comparison stays `OrdinalIgnoreCase` through `Exists`. The alias check still adds the three IDs only when none of them is already in the workflow's list, and otherwise takes the error branch. Signer groups with only some aliases set still go to the partial-configuration branch. Because `IsSupportedSignatureType` is `protected static`, a subclass or caller that passes named arguments would break on the parameter rename. I need to search the project for such calls before finishing. Positional calls such as the one in the loop are unaffected.

Tests should pin behaviour, not names. `IsSupportedSignatureType` should return true for `DocuSignDefault` with an empty list, and true when a provider name matches in different letter case. It should return false when no provider matches. At the validation level, a failed provider fetch must not produce the "faulty" warning. When providers are fetched and an unsupported type is configured, that warning must appear. Two signer groups in one workflow sharing a tracking alias must still produce the existing error, and groups in different workflows may share aliases.